The PDF domain proxies do not build cleanly as a set. Several files still import a PdfChannel namespace that should no longer be relied on. One WinProxy file is still written against a different product namespace. Type spelling is mixed between Object and object. I want the menu item proxy and its siblings under Rational.Test.Ft.Domain.Pdf to compile against the current namespaces and read consistently, with no change to how properties are reported.

The menu item proxy imports Rational.Test.Ft.PdfChannel. Its GetProperties and GetProperty overrides use the capitalised Object type, for the return value and for locals such as ret, name, numItems and childObj. Nothing in the lines I touch names a PdfChannel type: GetHWnd, GetMenu, GetParent and MenubarProxy are used unqualified. So the import looks unneeded, but I still need to confirm nothing else in this file depends on it before I drop it. Switching Object to the object keyword makes no difference to the compiler. It aligns these overrides with the signatures being standardised in WinProxy, OutlineitemProxy and the others. The real need is the build across the domain: OutlineitemProxy moves off PdfGenericProxy onto GenericProxy, and WinProxy moves from the Privaro namespaces into Rational.Test.Ft.Domain.Pdf.

I am deliberately not touching the logic of GetProperty. The submenu count is still computed only when the parent is a MenubarProxy. It still falls back to accessibility when hMenu is IntPtr.Zero and otherwise uses the menu API, and it still returns null in other cases. I also keep the String parameter type as it is. A test should check two things. First, this class and its siblings compile after the import is gone. Second, GetProperties still adds PROPERTY_NUMOFSUBMENUITEM only when the value is non-null, and it still does so for items under a menubar.